If the cut-off trigger is set above 100 % of the peak, computing the FFT and cross-correlation runs past the end of the filtered arrays and fails. Such a trigger should instead end the scan at the last sample, so that a cut-off is still produced. There should also be a test for this case.

In the cut-off part of calculateFFTandCrossCor, each start index moves forward while the magnitude of the filtered sample stays below peak times cutoffTrigger. With a trigger of at most 100 %, the peak sample always ends the loop. Above 100 %, no sample ever qualifies, so indexStartUp and indexStartDown run past nos - 1 and the array access throws. I'll add an `index < nos - 1` guard before the comparison in both loops, so the scan stops at the last sample. I prefer that to clamping cutoffTrigger, because the window logic already copes with an end past nos - 1 by keeping samples up to the last one. The comment is updated to say this.

The test sets the private static cutoffTrigger to 1.5 through reflection, reruns the calculation, and asserts that DataScanUpCutoff is zero before Samples - 41 and equals the filtered values from there on. That is the last sample plus the 40 before it. A finally block restores 0.9 and recalculates, so the later cross-correlation checks still see the default state.